Several local names in the Lexware Office service misdescribe what they hold. The seventh value from the invoice-PDF fetch is called a refund flag but signals a conflict, and the attempt cap is just "value". Clearer names are wanted so the code reads truthfully, with no change in behaviour.

In the PDF download path I destructure GetInvoicePdfAsync and name its last element handledAsRefund, then return the Str.a message with key 58991 when it is true. The name suggests refund handling, which is misleading for what that branch reports. I rename it isConflict so the early return reads as what it is. In RegisterFailedAttempt the cap is held in a variable called value, computed as Math.Max(1, settings.MaxUploadAttempts); calling it maxAttempts makes the comparison record.Attempts >= maxAttempts self-explaining.

These are renames only. The condition, the at-least-one floor, the non-retryable short-circuit and the clearing of NextAttemptOnUtc stay as they are. The status-check code gets similar clean-up at the same time: page instead of entry offset, a named tuple member instead of Item2, and named values instead of bare day counts. Existing tests for retry exhaustion and for the conflict message should pass unchanged, and that is what I want them to confirm.